In the light-effect editor, changing the effect's own values (ambient intensity, reflection, landscape) should refresh the preview, exactly once per new value, and the render must already see that value. The shared integer selector control should announce each change only once, not repeatedly.

Today the `Value` setter in IntValueSelector clamps the value and decides whether it changed by comparing it with `trackBar.Value` and `upDown.Value`. It then writes both boxes and raises `ValueChanged` if that check was true. Writing a box probably fires that box's own change handler, which calls `Value` again while the other box is still out of step. In that case the nested call also sees a difference and raises the event. So a single change can be announced twice. Once the form wires `ambientIntensityEditor`, `reflectionEditor` and `landscapeEditor` to `ValueChangedToUpdatePreview`, that would mean two renders per change.

Comparing against the boxes cannot work during that re-entry. Instead I'll remember the last value I announced and raise the event only when the value differs from it. The nested calls then collapse into one announcement, and writing the same value again stays silent. The test should set an intensity and check that exactly one more preview is requested, and that `AmbientIntensity` already reads the new value when `PreviewNeeded` fires.